When someone picks a closed status on an incident that is new or marked "uploaded", the app warns and puts the status back, but the record still gets the closed-status handling. An incident saved with an open status like WAIT can then carry a CloseDate. Rejecting the closed status should leave no trace of it.

In the status-change handler, a closed status on a record whose _ItemId is empty or "uploaded" raises the mWNoCompare1 alert. It then restores the stored StatCode, or sets it to null if the record has never been saved. After that the code falls through to the `if (stat.Closed)` block. That block still uses the rejected closed `stat`, so the record is probably given closed values such as a CloseDate even though its status is no longer closed. Setting StatCode already raises this handler again for the restored or cleared status, and that second pass applies the right values. So the simplest fix is to return right after the revert, rather than undoing the closed values by hand or adding a guard to the later block. I will also extend the comment to say the re-raised handler does this work.

The return sits inside the new/"uploaded" check, so a saved record that is really being closed keeps its current path. A test should save a new incident with status WAIT and check on the host that StatCode is WAIT and CloseDate is empty. That means adding CloseDate to the FSIncidents columns the test reads.